The ice-thickness tests do not cover an ice station that sits exactly on a cell centre. With one series giving 0.4 m at day 1, every cell, that cell included, should get 0.4 m. A zero-distance weight could otherwise break the value silently.

The test fixture already checks IceThickness.GetIceThickness. One nearby test asserts that every cell in model.IceModule.IceThickness comes out at 0.5 within 1e-6. That test does not put a station exactly on a cell centre. If the interpolation weights stations by distance, a station with zero distance to a cell could give an infinite or NaN weight for that cell. Whether the code guards against this probably needs a look, and a test is the cheapest way to pin the behaviour down.

I mean to add one test. It sets IceOption and NumberOfTimeSeries to 1 and builds one IceDataSeries holding 0.4 at time 1. It puts the station at the coordinate of Cells[0]'s centre, obtained through CoordinateSystems.Horizontal.CoordinateAt(Xc, Yc), so the distance is truly zero and not just near it. It then asserts that every cell, that one included, equals 0.4 within 1e-6. With a single series, any correct weighting should return exactly the series value, so the assertion needs no knowledge of the weighting formula. No production code changes in this step. If the test fails, the zero-distance handling is the part to fix next.